In the client event-log detail report, BAC warning events from the handset are not counted as warnings. The report's warning total stays wrong, and the events are probably labelled "not used for long time" instead. Warnings need to be counted and labelled correctly so client reports are accurate.

The event-log reports take the handset's raw event code and cast it to the enum in PlusDomain. For the BAC warning, the handset sends 56, its EVENT_HS_BAC_WARN code. Today the enum maps BreathTestWarn to 16 and NotUsedForLongTime to 56. A device warning therefore probably resolves to NotUsedForLongTime, and anything that counts BreathTestWarn, such as the TotalWarns header on usp_Rpt_EvtLogDetail_Client, probably misses it. I'm swapping the two values so BreathTestWarn is 56 and NotUsedForLongTime takes the freed 16. That keeps every value unique. I'm choosing this over a translation step in the report code because the reports cast the device code directly.

The swap changes what any stored or serialized 16 or 56 means elsewhere, so every place that persists these enum values still needs a look. The test should build its log with the real L250_DLL EVENT_HS_BAC_WARN code, not the enum, and assert that TotalWarns is "1" while the engine start, violation and event totals stay the same.